The INI-reading helpers in the PCDR namespace (GET, PrsLn, PrsSLn, PrsKey, fndEq, BldKey, E and their _TEST methods) work, but nearly every local is named num, num1, str2, str7 and so on. That makes the parser very hard to follow: one cannot tell which integer is the line counter, which is the parse result and which is the key depth. Several helpers also carry pointless aliases and casts. I want these methods readable with meaningful local names, while behaviour, return codes and error messages stay exactly as they are.

GET opens an INI file in code page 1250 and reads it line by line. It uses PrsLn to classify each line as blank, comment, section or key=value. It tracks the current section, and for key=value lines in the requested section it uses PrsSLn to split key from value. It then uses PrsKey to break the key into up to four dot-separated parts and store them into the MTree. Right now the locals are called num, num1, num2, num3, num4 and str through str9. A reader has to trace every assignment to learn that num is the function's result code, num1 is the line number, num2 is the PrsLn classification and num3 is the key depth. The helpers have the same problem. fndEq's num holds the position of the last unpaired separator, and PrsKey's num1 and num2 are the current and previous scan positions.

I plan a pure rename so that names follow what each value means. PARGET is the result, line_i the line counter, lin the current line, and PARKEYVAL and PARSM are the parse results. SM holds the current section name, while SEC, KEYVAL, KEY and VAL are the out parameters. leng is the key depth, and S0 to S3 mirror PrsKey's out parameter names. In the helpers I use save_eq, res, l, save_l, i, closeb, eq_pos, sub and enc. I keep the uppercase style for values that correspond to the INI concepts, because the out parameters already use it.

A few spots are simplifications, not just renames. The first catch in GET copies the exception into exception1 for no reason, so I use the caught variable directly. Both catches can use the name exe, since each catch has its own scope. PrsKey assigns a null local str to S0, S1 and S2, and assigning null directly gives the same result. PrsSLn copies num into num1 and then uses both, so one eq_pos is enough. BldKey_TEST casts null to string. BldKey is called with four string parameters here, so a bare null should bind the same way, though I should check there is no other BldKey overload that would make the call ambiguous. PrsKey_TEST declares sixteen out variables, and four reused ones are enough because each call overwrites them.

I must be careful not to change logic along the way. fndEq's condition mixes || with a non-short-circuit &, and I keep that expression exactly as it is with only the name swapped. The index arithmetic with E's 1-based start and stop, the minus-2 offsets after fndEq and F, and the branch order in GET (the continue for depth 0 and the repeated PARGET = 1 before depth 4) all stay untouched. The error strings, including their Czech text and wording, must not change by a single character.

One thing to watch is that the new names must not hide anything. PrsLn keeps a local chr1, and the new c does not collide with it. In GET, the name SEC for PrsLn's section output must stay distinct from SM, the remembered section. If I mix those two up, every line after a section header would be read as if it belonged to no section.

The methods are public static or private static, and renaming locals does not affect their callers elsewhere, but I should confirm that nothing else uses reflection on local names. For verification, the useful checks compare behaviour before and after. GET on a missing file should return -1 with the "Nenalezen soubor ini" message. An unclosed section should give -4, and a line without '=' inside the target section should give -5. A key with an empty part should give -6 with the part index. PrsKey on ".", "xxx.", "xxx.yyy" and the doubled-dot example should return the same depth and part strings as before.